In LegacyTapClientArgs.BuildOverrides, the dictionary of configuration overrides built from legacy command-line arguments has a name, previousMemory, that doesn't say what it holds. That makes the method harder to read and maintain. It should have a descriptive name, with no change in behaviour.

BuildOverrides walks the args array and collects announced endpoints into a list. It writes each resolved configKey/value pair into a case-insensitive dictionary. Flags with no value become "true". The announced list is then appended under indexed TapClient:Relay:LocalAnnouncedEndpoints keys, and the dictionary is returned as IReadOnlyDictionary. That dictionary is called previousMemory, which is unclear and misleading: nothing is being remembered from before. It is simply the set of overrides the method exists to build.

I'll rename it to overrides, matching the method name. The rename touches the declaration, both assignments and the return. The comparer, key formats, loop logic and return type all stay as they are, so callers see nothing different. No other code is affected, since the variable is local. Existing tests of BuildOverrides should pass unchanged. If any exist, they should keep pinning the case-insensitive keys, the "true" default, and the indexed endpoint keys.